When an upload status callback arrives for a file that has no file record, the handler currently blocks on the UI dispatcher just to set a menu selection index on the upload view model, and nothing uses that index. A few other properties are also written but never read. This dead state should go, so the callback only returns early and the view models stay lean.

In OnTaskListStatus, when CMD_GET_CUR_FILE fails or returns null, the code checks for UPLOAD_FILE_START. It then calls Dispatcher.Invoke, which blocks until the UI thread sets vmFileUploadManagment.SelectedMenuItemIndex to TotalMenuIndex + 1. TotalMenuIndex is m_obcUploadTask.Count - 1, so the value is just the task count, and SelectedMenuItemIndex is a plain auto-property with no change notification, so no binding sees it. Nothing else seems to read it, so the blocking Invoke is overhead for no effect. I'm dropping the branch and keeping the early return, which still adds or updates no task without a file record.

Once that branch is gone, TotalMenuIndex and SelectedMenuItemIndex have no users, so I'm removing them from the upload view model. I'm also removing two other write-only flags. bTermintateUpload is set on close and documented as never read. bApply on the settings view model is only reset in the language page. The close path still sets m_bAPCommandClose before Dispose, so I'm updating that comment to mention only the one flag. The project probably still needs a search for any XAML binding or other reader of these names, since a compile won't catch a binding path. A test should check that a callback for an unknown filename with UPLOAD_FILE_START returns without touching the dispatcher or the task list.